Dragging a task row between the priority grids does nothing, because nothing arms a drag when the mouse is pressed on a row. Users of the main window want to move a task to another tab by pressing on it and dragging it there. Pressing outside a row should not start a drag.

The MouseMove handler on DataGridView1 starts a drag only while the left button is held and the pointer has left dragRect. It treats Rectangle.Empty as "no drag armed" and drags the row at fromIndex. Nothing on mouse-down probably ever sets those two fields, so dragRect stays empty and no drag starts. I will add one MouseDown handler shared by DataGridView1, 3, 4 and 5. It hit-tests the sending grid, because each grid has its own rows, and stores the row index in fromIndex. When a row was hit, it centres a rectangle of SystemInformation.DragSize on the mouse point. When no row was hit (the row index is -1), it sets dragRect back to Rectangle.Empty. That way a stale rectangle from an earlier press cannot start a drag.

I still need to check that grids 3, 4 and 5 have MouseMove handlers that read these fields. A test should raise MouseDown through OnMouseDown, the way the test helper Ausloesen does, both on a row and off it. It should then check that a drag is armed only in the first case.